The histogram test does not check what the user sees. It recomputes counts by calling the native HDREngine.UpdateHistogram on the thumbnail buffer through unsafe pointers. That only confirms the engine's arithmetic. It says nothing about whether the histogram panel's picture is drawn and redrawn with the preview. It also leans on exact pixel tallies.

The test should instead look at the picture the panel shows. The tallest column should sit at the dark grey that fills most of the image. It should move up when Brightness is raised. The panel should be disposed even if an assertion fails.

Today HistogramCountsTheRenderedThumbnail opens a 400-wide image that is mostly dark grey (40,40,40), with a white strip 100 wide on the left. It renders it and then calls Counts(). Counts() pins hdr.ThumbnailBuffer and a ColorRGB array, then runs HDREngine.UpdateHistogram itself. The assertions compare green counts against a quarter and three quarters of the thumbnail's pixel count. The only check on the panel's output is that Static.HistogramBitmap is not null. So the test re-derives the histogram beside the GUI rather than checking what the GUI produces. It also needs unsafe code. The panel is disposed at the end, which is skipped if an assertion throws first.

I want the test to read Static.HistogramBitmap, the picture the panel actually displays after _Panel.Render(). The panel is 256 pixels wide, so I take it to be one column per level. For each column I count the pixels that differ from Static.HistogramPanel.BackColor and pick the column with the most. Columns 0 and 255 are left out, because the clipped ends carry the white and would hide the peak I care about. With Enumerable.Range(1, Width - 2) that means only the inner columns are considered. This needs System.Linq. GetPixel is slow, but a 256 by 100 bitmap is small enough that it doesn't matter.

The assertions get looser on purpose. After a neutral render the peak should fall in 39 to 41, the same tolerance the old count used around level 40. After setting Parameters.Current.Brightness = 60, calling Changed() and rendering again, the peak should be above 60. I no longer claim exact counts at 255, because I am reading drawn bar heights, not tallies. Those are probably scaled to the panel's height, so any equality would be fragile.

There are edge cases. If two columns tie, OrderByDescending is stable, so the first one wins. That is fine, because only a range is asserted. Setting Static.HistogramBitmap to null before the first render still matters, because it shows the bitmap is created by this render. The Peak() helper assumes the bitmap is not null and that the panel was created with the same background. The dark tones are also assumed to draw taller than anything between the ends, which holds since they fill three quarters of the frame. The panel goes into a using block, so it is disposed even when a check fails. With the pointer code gone the method can drop unsafe.

The test should pin two things. After a neutral render, the histogram picture's dominant interior column matches the dark grey level. After raising Brightness, that dominant column moves clearly upward. Together these show the panel's picture is refreshed along with the preview. I rename the test to HistogramShowsTheRenderedTones and update the doc comments to match.